Number conversions in the string helpers depend on the device's regional settings. On a device whose locale uses a comma as the decimal mark, floats and doubles are written with a comma and read back the same way. Data text written with a period is then misread, and vector and quaternion text cannot round-trip because the comma is also the component separator. Data files and saved values should read and write the same on every device. Float, double, vector, quaternion and colour text should always use a period decimal, whatever the current culture is.

Today `StringToFloat` and `StringToDouble` call `Convert.ToSingle` and `Convert.ToDouble` with no format provider, so they parse with the current culture. The Vector3, Quaternion and Vector2 parsers and the float-array parser used for colours split the text on `SEP_CHAR`, which is a comma, and then parse each piece with the current culture. On the writing side, `FloatToString` and `DoubleToString` call `Convert.ToString(val)`, which also formats with the current culture. The existing comments already admit the weakness: components "must not use a comma decimal separator", and the float text "may contain a comma decimal and then fail to round-trip".

The root cause is that data text is treated as user-facing text. Under a culture with a comma decimal and a period group separator, a value written as 0.5 comes out as "0,5". Splitting on ',' then breaks a vector into too many pieces, and the parser returns `defaultValue` because the count is wrong. A plain "1.5" read under that culture is probably taken as a grouped number rather than one and a half, or rejected outright. In both cases the data changes meaning depending on where it runs.

I want to pass `CultureInfo.InvariantCulture` at every parse and format call in these helpers. The code does suggest other routes. I could change the separator so a comma decimal no longer collides with it. That breaks every existing data string and still leaves scalars locale-dependent. I could set the thread culture globally at startup. That changes how the whole app displays numbers to the player and relies on every entry point doing it. An explicit provider at each call is local and predictable, and it matches the fact that the data text already uses a period. The file needs `System.Globalization` imported if it isn't already. The comments should be updated to say the invariant culture is used, keeping the note that hex is not accepted.

Some behaviour stays as it is. A wrong component count still returns `defaultValue` without logging, while a parse failure still goes through the catch. Colour values are still not clamped. One risk is scalar values that were previously saved on a comma-locale device as "1,5". Under the invariant culture those will probably read as a different number rather than fail. I should check whether any persisted store holds such strings. Vector text from those devices was already broken, so it loses nothing.

Other writers probably build on these helpers. `Vector3ToString` and `QuaternionToString` need a look to confirm they format their components through `FloatToString` or another invariant path. If they do not, the vector round-trip still fails under a comma locale. Any other place in the project that calls `Convert.ToSingle` or `ToString` on data text deserves the same check.

The test should switch `CultureInfo.CurrentCulture` to a clone of the invariant culture with the decimal separator set to "," and the group separator set to ".". It should restore the original culture in a finally block. Under that culture it should check three things. First, a Vector3 such as (0.5, 1.25, 2) survives `Vector3ToString` followed by `StringToVector3`. Second, `StringToFloat("1.5")` yields 1.5. Third, a double such as 0.25 survives `DoubleToString` then `StringToDouble`. That pins both directions and the separator collision.